In the Android renderers, the reflection lookup of the private `HandleKeyboardOnFocus` field stores its result in a variable called `tr`. That name says nothing about what the variable holds. The editor renderer also names its `BorderedEditor` `entryEx`, as if it were an entry. Both should get clear names so the code is easier to read and maintain, with behaviour unchanged.

Right now this renderer calls `GetType().GetField("HandleKeyboardOnFocus", NonPublic | Instance)` and keeps the resulting field info in `tr`. If `tr` is not null, it calls `SetValue(this, false)`; if the field is absent, the step is skipped. The logic is fine, but `tr` gives no hint that it holds field info for keyboard handling. I'll rename it to `fiHandleKeyboard` here and do the same in the other renderer that repeats the same block. Keeping the two identical keeps them easy to compare.

In the same pass I'll rename `entryEx` to `editorEx` throughout the editor renderer, including the parameters of `UpdateBackground` and `UpdatePadding`, because that element is a `BorderedEditor`. These are purely local renames, so the binding flags, the field-name string and the null check all stay exactly as they are. There is no new behaviour to test. The existing behaviour to confirm after the build is that the keyboard-on-focus field still gets set to false and that missing fields are still tolerated.